This Observables code no longer builds. The shared enums it switches on were renamed, and the old BestOfGroup members ByCity, ByDayOfWeek and Active are gone. Best-of report labels (city names, weekday names, active/passive members) should keep being produced and localized exactly as before.

The label formatting in this class switches on ReportGroup. BySpendingRange and the city grouping go through Globalization.Translate. The weekday grouping takes an English day name and maps it to the culture's name through cultureInfo.DateTimeFormat.GetDayName. The active grouping treats only "0" as passive, and every other value, including the translated "Undefined" fallback, shows as active. The BestOfGroup members were renamed in the shared definitions, alongside the CustomerIsActives and ActivenessFilter renames elsewhere. So ByCity, ByDayOfWeek and Active no longer resolve, and these case labels fail to compile.

The fix is just to point the cases at TopCities, TopWeekDays and TopActivePassiveMembers and leave each branch body as it is. I don't want aliases or to restore the old names, because the other call sites are already moving to the new names. A test should confirm that each renamed group still gives the same label: city translated, weekday localized, "0" passive, anything else active. I still need to check other switches on BestOfGroup, such as XAML bindings or converters that refer to the members by string.